The Option Aid form's shared member declarations do not match how the form's code uses those controls. Several labels used for LTP bands, spot levels and the second table are declared as plain Booleans. The option-Greek and equity selectors are declared as radio buttons, but the code treats them as checkboxes. The spot, volatility, interest and dividend inputs are declared as text boxes rather than numeric spinners. The broker selector is an ordinary combo box, and the equity checkbox is a separate control from the one on the form. Each of these should have the type the code expects, so the form builds and behaves correctly.

Right now this partial class for frmOptionAid declares a long run of Friend members that the rest of the form depends on. Many of them are typed wrongly. lbLTPBand, lbProbnewHighestSpotlevel, the lbSpotLTP step fields, lbSpotLTPcurrent and lbTable2 are Boolean fields. The form's logic probably sets text or visibility on them as labels, and a Boolean cannot take those calls. The rb* selectors (rbEquity, rbtnBtn, rbtnDelta, rbtnGamma, rbtnPoints, rbtnRho, rbtnTheta, rbtnUserInput, rbtnVega) are GUI.cmpRadioButton. The spot price, implied volatility, interest rate and dividend yield inputs, both market and user versions, are GUI.cmpTextbox.

The cause is that these declarations drifted away from the real control types the form's code assumes. When the code calls a member the declared type does not have, the build fails, or late binding fails at run time. The clearest case is chkEquity. It is a separate New GUI.cmpCheckbox, so anything reading chkEquity reads a control that is never placed on the form, not the equity control the user actually clicks. I plan to make chkEquity a read-only property that returns rbEquity. Then both names refer to one control and stay in sync. For that to type-check, rbEquity itself has to become a GUI.cmpCheckbox. The other rbtn* controls should also become checkboxes, so the group behaves consistently with how the code probably reads their checked state.

For the numeric inputs I will switch txtSpotPrice, txtImpliedVolatility, txtIntrestRate, txtDividendYield, txtUserSpotPrice, txtUserInterestRate and txtUserDividendYield to NumericUpDown. The code probably works with them as decimal values and ranges, not free text. I will deliberately leave txtDaysToExpiry, txtUserDaysToExpiry, txtStrikePriceHead and txtUserStrikePrice as cmpTextbox, because I have no sign they need to change. cmbShareBroker becomes a ContractSelector.ContractSelector, in line with the contract-picking role the surrounding forms give that control. The labels become WithEvents GUI.cmpLabel instances. lbprobnewLowestSpotlevel is an Object while its sibling lbProbnewHighestSpotlevel is Boolean; I leave it as it is and note that it still needs a look.

An alternative is to keep chkEquity as its own field and copy state between it and rbEquity. I reject that: two controls that must mirror each other invite drift, and a property alias removes the problem. I also considered leaving the labels as Booleans and fixing their call sites. That would mean editing every user instead of correcting one declaration, so I prefer to fix the declaration.

Some edge cases matter. NumericUpDown has Minimum, Maximum and DecimalPlaces limits. The defaults may clip prices or show rates with no decimals, so wherever these controls are initialised they probably need explicit ranges and precision. Code that assigned strings to these fields, or read .Text and parsed it, needs checking so it uses Value instead. Anything that relied on radio-button exclusivity among the Greek selectors will lose it under checkboxes. That logic needs review, and the handlers' event signatures should still match. Because chkEquity becomes read-only, any code that assigns to it will no longer compile and must be pointed at rbEquity.

A test should pin down several things. chkEquity and rbEquity must be the same instance. Toggling one must show in the other. Each lb* member must accept label text. The numeric inputs must round-trip realistic spot prices, volatilities and rates without clamping. cmbShareBroker must be a ContractSelector.